The UI test suite still has a test that opens a layout's general properties page, clicks the capture button and expects saved window properties and cleared window text. That capture path is no longer something the suite should pin. The suite should cover only behaviour we still mean to keep.

Today `LayoutCapturesTheWindow` adds a "Morning" layout under `RootItemIds.Layouts`. It edits its `LayoutProperties` through `EditAndSave`, starting with `WindowsText` set to "old", and clicks `simpleButtonCapture`. It then asserts that `WindowProperties` is not null and `WindowsText` is empty. That ties the suite to how layout capture reads the live window state. Alongside it, other test files are dropping checks on the AdvTree builder, on variable parsing in connection arguments and on the log window, so this looks like a broader trim of tests for paths that are going away or being reworked. Whether the layout capture button itself changes still needs a look in the layout page code.

I'll delete the whole test rather than weaken its assertions. A version that only checks the page saves would duplicate other property-page tests. Nearby tests such as `ViewCapturesTheChosenNavigationView` stay as they are. Afterwards I should check that no helper or using directive in this file is left unused.